The asset type names used by the importers are shouty, prefix-style constants (IMAGE_TEXTURE, OBJ_MODEL, OBJ_MATERIAL, DATA_MODELGEO). They are awkward to read and sit badly next to an animation import that is being introduced. The import code should use short, readable asset type names throughout, and stale pipeline using directives should be cleaned out.

ImportTexture passes Enum_AssetType.IMAGE_TEXTURE twice: to the ImportBase constructor and to CreateUploadJob when it builds UploadJob_Main from Path_TempFull. ImportModel uses the same old names for its model, material, geometry and texture upload jobs. The members of Enum_AssetType are being renamed to Texture, Model, Material and Geometry, and an Animation type is being added for the new BVH importer. Every reference to an old name stops compiling, so I update each call site rather than keeping aliases. Aliases would leave two spellings for the same value, which defeats the point of the rename.

While I am in this file I drop three using directives: Galaxy.Common.Assets, the content pipeline Graphics namespace and the Processors namespace. Galaxy.Common.Assets is probably redundant, because the file's namespace, Galaxy.Common.Assets.Imports, already nests inside it. The two pipeline directives look unused here, but the build has to confirm that. If any persisted data or serializer relies on enum names instead of numeric values, it still needs a look. The change should not alter the values themselves. A test should check that a texture import still produces an upload job typed Texture, keyed by its RequestID in ImportedItems.